The obsolete Find helpers (query only, one value and type, or arrays of values and types) still call the session's old Find API. That API is not available on the current NHibernate ISession. These helpers need to keep working with positional parameters, so existing callers still run after the NHibernate upgrade.

Today each of the three Find overloads passes straight through to SessionHolder.Current.Find. The newer NHibernate ISession probably no longer offers Find, so these helpers stop compiling or working. The replacement the session does support is CreateQuery returning an IQuery. On that I can bind each positional parameter with SetParameter(index, value, type) and then call List(). I put that logic in the array overload only. The single-value overload wraps its argument in one-element arrays, and the parameterless overload passes empty arrays. That way there is one code path and no duplicated binding loop.

The loop runs over values.Length and indexes types with the same index. A shorter types array would throw, which I accept as caller error. Empty arrays simply bind nothing. Tests should cover all three overloads against a seeded database: a plain "from Product" query, a single decimal "?" filter, and a query with two parameters of mixed types. The counts should match the seed data.